In the tween update method Update_LL, the variable that holds time passed since the start is named `local`. That name says nothing about what the value means, which makes the interpolation and the duration check harder to read. Please rename it to something clear, with behaviour unchanged.

Update_LL takes Time.time minus m_StartTime and stores it in a float called `local`. It compares that value against m_Duration to decide whether to call EndAction and return false. Otherwise it divides it by m_Duration to get the normalized input for m_Curve.Evaluate, and scales the curve output by the span between m_StartValue and m_EndValue. The name `local` hides the fact that this is elapsed time. A reader has to trace the subtraction to see that `local / m_Duration` is a 0-to-1 progress value. So I'm renaming it to `elapsed`, which matches what it holds.

I considered also caching the normalized progress in its own variable. But the rename alone states the intent without adding another local. The variable is confined to this method, so no other code needs updating. The `>=` comparison, the curve evaluation, the m_UpdateValue callback and the return values all stay exactly as they are. Any existing test of the tween's result at a given time, or of ending exactly at m_Duration, should pass without change.